This detailing class's bolt assertion message names the bolt interface via nameof(IDesignBolt). That makes the file need the interface's type in scope just to build an error string. With the Core.Connection import being dropped around the project, the file must still compile, and the message text must stay the same.

In the constructor of DoubleAngleWeldedBoltedDetailingLS, I assert that _designBolt, taken from LL.Bolts.Typical, is not null. The assertion message uses nameof(IDesignBolt) to name the interface. That nameof is the only thing tying the message to the interface type. Other files are losing their IXRARIX.Core.Connection import, and nearby code now takes a concrete DesignBolt. So IDesignBolt is probably no longer reachable from here, and nameof would then fail to compile.

I could bring the namespace back or fully qualify the name. Both would restore the dependency that is being cut, only for a string. I'll write the literal "IDesignBolt" instead. nameof gives just the simple name, so the message stays exactly the same. The cost is that renaming the interface later won't update the text automatically. The null check itself does not change. Other remaining uses of IDesignBolt in this file still need a look. A test should confirm the project builds, and that a null bolt still raises the assertion with the same wording.